The guided sample-weighing screen, the sample-prep service and the other settings consumers each use their own, inconsistent names for the same user settings. Examples are MinimumVialVolume, MinimumVolumeInVial and MinVialVolume, or IsPercentSolidsCorrectionEnabled and PercentSolidsCorrectionEnabled. The sample-prep states are named after hardware messages rather than the step the operator is on, so the idle state reads as "prompt sent to balance". Every consumer should refer to each setting and option value by one consistent name. The weighing states should read as the steps of the procedure. Weighing behaviour must stay exactly as it is.

The guided-weighing view model listens for user-setting changes and switches on the setting key. It updates sample-prep enablement, guided weighing, automatic prep, minimum and maximum vial volume, minimum vial weight, the stability reading count, percent-solids correction and default percent solids. The keys it uses (ManualJuliabetSamplePrepEnabled, ConventionalOrAutomatedWeighingSelection, AutomaticSamplePrepJuliabetEnabled, MinimumWeight, NumberOfBalanceReadingsDuringPrepping and so on) do not match the names the sample-prep service and the other settings view model use for the same settings. The settings key enum is being settled on a single set of names, so every switch and TryGetValue call has to move to those names. The names I am moving to are SamplePrepEnabled, GuidedWeighingEnabled, AutomaticallyRunSamplePrepWithGuidedWeighingEnabled, MinVialVolume, MaxVialVolume, MinimumVialWeight, NumberOfBalanceReadingsToEnsureStabilityDuringPrepping, PercentSolidsCorrection and DefaultPercentSolids.

The state machine gets the same treatment. Today the idle state is WeighVialPromptSentToBalance. Weighing starts in VialPromptAcceptedByUser, and a zero response moves it to BalanceZeroCompleted, then WeighingEmptyVial, BalanceTareRequestSentToHardware, WeighingSample, SamplePrepped and finally StirBarAndCapCompleted. I rename these one-to-one to NotStarted, Zero, PlaceEmptyVial, EnsureEmptyVialPlaced, Tare, SampleWeigh, AddStirBarAndCap and Completed. No transition, guard or ordering changes. The zero response still counts only in the zero state. The tare response still counts only in the tare state. Balance readings are still kept only while weighing the empty vial or the sample. The two analyzer event handlers still start the next sample only from the idle state with automatic prep enabled. The code also sets the state to idle during setup, after the samples are populated.

I could have added the new names as aliases alongside the old ones, or mapped old keys to new ones in a translation layer. That would keep two vocabularies alive, and the inconsistency is the whole problem. A plain rename at every use site is simpler, and the compiler finds every reference I miss.

I have to be careful with the switch in this view model. If two old keys collapsed onto one new name, I would get duplicate case labels or silently merge two settings. Each of the nine cases here maps to a distinct new key, so the set of handled settings is unchanged. The parsing quirks also stay as they are. The failed boolean parses for the two enable flags keep the old value. The failed parses for guided weighing, automatic prep and the numeric fields write false or zero.

Outside this file, the sample-prep service's TryGetValue calls and switch move to the same key names. The other settings view model moves too (ViscosityCalculationMethod, SamplePrepEnabled, GuidedWeighingEnabled, PercentSolidsCorrection). The seeding code's option values switch to the renamed PeltierModes, LogLevel, InjectionSchemes and PeltierHtl members. Those option keys are built from ToString() and the values from the integer casts. The stored option keys therefore change text while the values depend on whether the underlying integers stay the same. Any existing database or settings lookup that matches on the old key strings probably needs a look or a migration. A few comments in this view model still name the old states, such as the idle reset and the "leaves WeighingSample" note. They should probably be reworded to the new names so they do not mislead.

A test should pin down the state sequence under the new names. It should start at NotStarted. A ZeroBalance response in Zero should move to PlaceEmptyVial, then EnsureEmptyVialPlaced. A TareBalance response should only act in Tare and move to SampleWeigh. Readings outside EnsureEmptyVialPlaced and SampleWeigh should be ignored. The analyzer events should trigger weighing only from NotStarted with automatic prep on. A second test should raise a change for each renamed setting key and check that the matching field or property updates.